Double-clicking an entry in the notifications list does nothing. It should run the same notification action the view model already offers for the selected entry. Today that handling never fires, so users cannot act on a notification straight from the list.

The window code-behind wires up things like Window_Closed, which disposes _viewModel, and the view model exposes NotificationCommand. A double-click on lvwNotifications is probably meant to reach that command through an input binding on the list. It never does, because the row items mark the mouse-down as handled, and a handled event never reaches the list's input bindings. Rather than reworking the row templates or fighting the handled flag in XAML, I'm adding a MouseDoubleClick handler in code-behind. It runs NotificationCommand with lvwNotifications.SelectedItem. That also needs a using for System.Windows.Input to get MouseButtonEventArgs.

The XAML still needs a look. The list has to hook the new handler, and the input binding that never fires should probably go. If the user double-clicks empty space and nothing is selected, SelectedItem may be null, so I need to check that NotificationCommand tolerates a null parameter. A test should pin down that a double-click on a row runs the command with that row's item.